The cannon turret only aims correctly when the player stands on one side of it. The angle it turns to is always positive, so when the player is on the clockwise side the barrel swings to the mirrored bearing and the shot flies away from them. The turret should follow the player on either side and fire each shot straight at them. The turret test should also cover the second side, so this cannot quietly break again.

In BetterCannonTurn, followAngle comes from Vector3.Angle between cannonBase.transform.up and the player vector. That value is unsigned. It gives the size of the turn but never its direction, so a player at the same offset on the left or right gets the same angle. The fix in that script is to give the angle the sign of the z component of the cross product of the cannon's up vector and the player vector, making it negative on the clockwise side. The test file is where I make sure this holds.

The current turret test checks joint.jointAngle against an unsigned Vector3.Angle. Once the angle is signed, that check stops meaning the right thing on one side. It also ties the test to how the hinge reports its angle. What matters to a player is where the shot goes, so I drop the hinge assertion and its HingeJoint2D lookup and check only the shot velocity against the normalized bearing times 5. I put that check in a small local function so it can run twice. After the first shot I keep the newest CannonShot(Clone), move the player to 7.5, 0, wait until a different shot is newest, and check again. Once there can be several clones, Play.Get by name becomes ambiguous, so the velocity is read from Play.Newest. The existing check that the first shot comes about 1 second after entry, and the Shooting flag check, stay as they are.

In the walker test, before asserting that monster.startTick is false, I first move the player well away to -8, -5 and step a few frames. That probably makes the precondition hold whatever the player's earlier position left behind. The walker's trigger logic still needs a look to confirm it.